When the report tool fails to load the data for a dynamic fill control from its SQL query, the exception is silently swallowed. The control just ends up empty. The failure should be recorded and shown to the user so broken queries can be noticed and diagnosed.

Today there are two places in this report tool that call DynamicControlHelper.GetFillTable. One uses _fillSql and the other uses a built sqlQuery. Both wrap the call in a bare catch with an empty body. If the query fails, table stays whatever it was before, and the control goes on as if nothing happened. The user sees no message and nothing is logged. That is the problem: a bad query or connection issue looks exactly like an empty result.

I'll catch Exception as exc in both places and pass it to ErrorHelper.Save and then ErrorHelper.ShowError, the existing error helpers. I'm keeping the try/catch rather than letting the exception propagate, so the control still builds. After the second catch the _nullValue handling still runs. It's worth checking that code copes with a table that was never filled.

A test should force GetFillTable to throw in each path. It should then confirm the error is saved and shown, and that control construction still completes.